The head-unit GUI scripts for each screen resolution have two misspelled private members. The settings-screen Bluetooth texture field is called `BlothtoothPlate`. The flag for the user-defined wallpaper is called `Userdeniedbool`. The second reads as "user denied", which means something quite different from what it does. It pairs with `UserdefinedBGTexture` and the other colour flags. Anyone reading or editing the wallpaper or settings code is misled or slowed down. The names should spell what they mean, consistently in every resolution variant. Behaviour, layout and asset paths must stay exactly as they are.

In this class the settings menu loads a texture from "Textures/Ipad/Settings/TM_Setting_BluetothPlate" into a field named `BlothtoothPlate`. When `BlueBool` is set, it draws that texture. Wallpaper choice works through a group of exclusive booleans: `Redbool`, `Greenbool`, `Blackbool`, `Orangebool` and a fifth one called `Userdeniedbool`. Each wallpaper button other than Blue Metallic sets one flag to true and the others to false. The draw code then picks the background by flag. When `Userdeniedbool` is true it draws `UserdefinedBGTexture`. The flag plainly means "user defined", but the name says "user denied", which is close to the opposite. The texture field name is just a garbled "Bluetooth".

There is no bug in behaviour here, so the fix is purely a rename. I will rename the members to `BluetoothPlate` and `Userdefinedbool`. The second name mirrors `UserdefinedBGTexture` and keeps the same lower-case "bool" suffix as `Orangebool` and `Greenbool`. I could have gone further, for example replacing the five exclusive booleans with a single enum or index. The way every button has to reset all the other flags rather suggests that. But that is a behavioural refactor across several large files, and it risks leaving a flag stale somewhere. It does not belong in a naming fix.

The resource path string also contains "Bluetoth". I am leaving it untouched on purpose. It names an asset on disk, and changing the string without renaming the asset would make `Resources.Load` return null. Then the Bluetooth plate would silently stop drawing. The `SelectBg` display strings such as "Blue Metallic" also stay the same.

This file declares both fields as private. They are set or read in several places. The declarations sit near the other plates and colour flags. `SettingsMenu` loads the texture and draws the `BlueBool` branch. The user-defined background is drawn in the wallpaper panel. There are six wallpaper option buttons inside the group. The default-reset paths in other menus also clear the flag and set `SelectBg` to "Blue Metallic". Every one of these has to move together, or the class will not compile. The fields are private, so within this class the compiler will catch any spot I miss.

The same misspellings are repeated in the sibling resolution scripts. That includes the 854×480 class and the partial classes for 1024×600 and 1280×800, where `SettingsMenu` lives in a separate partial file. For the partial classes the field declarations are probably in another file of the same class. Those have to be renamed in the same step, or the build breaks. Other variants may exist beyond the ones I have named. I will search the whole project for both old identifiers and make sure no occurrence is left. Because the fields are private, nothing outside each class should refer to them. Serialized data is also not a concern, since Unity does not serialize private fields without an attribute. Still, I will check that none of them carries `SerializeField`.

There is little to unit-test in immediate-mode GUI code. What matters is that the project compiles and that no reference to the old names remains. A manual check should also confirm two things. Choosing the user-defined wallpaper should still show `UserdefinedBGTexture`, and picking any other colour should clear it. Opening the Bluetooth settings tab should still draw the plate texture, which shows the unchanged asset path still resolves.